Some local variable names in the color-group code are misleading or meaningless. `pdIList` holds an object that isn't necessarily an IList. `prop2` and `all` say nothing about what they hold. Rename them so the reflection and wire-display logic reads clearly, with no change in behavior.

In the clear-values helper, I read `PersistentData` off the parameter by reflection and store it in `pdIList`. Then I look up a `Clear` method on its runtime type and call it. Nothing ever treats that value as an IList. It stays an untyped object, and `Clear` is found by name. So the name claims a type the code never relies on. I'll rename it `persistentData`, after the property it comes from. That name stays correct whatever collection type Grasshopper actually returns. I'm deliberately not casting to IList or another interface and calling `Clear` directly, because that would change behavior for types that don't implement it.

The same kind of cleanup applies nearby. `prop2` becomes `prop`. The boolean `all` becomes `crossGroup`, since it means every source lies outside this object's groups. All of these are pure renames, so every use of each variable must change together, and the build should catch any I miss. No new test is needed. Existing behavior stays the same: a parameter with stored values is cleared with an undo record and expired.